After a successful login or auto-login, the caller's callback fires twice: once for the login and again when the account profiles finish synchronising. Callers should get exactly one answer per login. The profiles should still be synchronised and the account's courses still reloaded after every login.

Today the authentication object holds an internal hook, onAccountSessionActivated. Right after it calls finishedCallback with the email, it invokes this hook with that same callback. The manager's handler for the hook reloads course information and passes the callback to profiles.SynchronizeAccountProfiles. So the caller hears back a second time, with "SynchronizeAccountProfiles". I'll remove the hook entirely. The manager already handles OnAccountChanged and reloads default profiles there for one case. I'll add an else branch for the logged-in case that reloads courses and synchronises profiles with a null callback. Completion of that work is then observable through OnProfilesChanged and the course information, not through the login callback. I need to confirm that OnAccountChanged fires on auto-login as well as password login, so that neither path loses the synchronisation.

IsAuthenticating currently also checks authenticateRequest.IsDone. I'll reduce it to authenticateRequest != null. That only holds if the request field is cleared when it finishes, which still needs a look. The tests must drop their expectation of a second call. The LoggedIn helper should wait for the synchronised event and for PurchasedCoursesInformation whenever the login succeeded. A test should also pin down that a second AuthenticatePassword made while the first is in flight answers ACCOUNT_SIGN_IN_BUSY.